The login screen's failure paths fail to compile now that the bare name EventManager is project-wide bound to another type. The error-sound posting on login failure and on server connection error needs to keep reaching the audio event manager that plays "GUI_Hangar_Error".

In UILogin, both failure paths set m_SigningIn to false and display an error message: one shows the code from HandleLoginFailureErrorCode, the other shows "Server connection error". Each then gets EventManager.Instance and, if it is not null, posts "GUI_Hangar_Error". A global using now aliases EventManager to Creb across the project. That means the unqualified name here no longer resolves to the audio manager that has Instance and PostEvent. Other callers, such as the drag-drop surface using EventManager.instance.DispatchEvent, probably now depend on that alias.

Removing the alias would break those callers. So I fully qualify both sites as Fabric.EventManager, for the local's type and for the Instance access. The null check stays as it is. Any other file that uses the Fabric manager through the bare name probably needs the same qualification, so I'll search for it. What matters to pin down is that the project compiles and that a failed login still plays the error sound.